Once a window has been hidden, showing it again only reactivates the object and skips its OnShow. Its per-show setup, such as event subscriptions that OnHide removed, never comes back. Showing a hidden window should rerun OnShow, and showing an already visible window should do nothing.

Right now WindowsManger.Show finds a cached window in dicWindow, calls SetActive(true), and returns. OnShow runs only when the window is first instantiated. OnHide, though, runs on every hide, and in LobbyWindow it unsubscribes the drag, click and model delegates. After one hide and show cycle, the lobby comes back with none of the handlers that OnHide removed wired up. The fix is to call OnShow on reactivation too. I gate it on the object not being activeSelf, so calling Show on a window that is already visible doesn't run OnShow twice and stack duplicate subscriptions. I look up BaseWindow with GetComponent and null-check it, because not every cached prefab is necessarily a BaseWindow.

This only works if OnShow and OnHide mirror each other. LobbyWindow's OnHide currently removes OnClick from moveTrigger, but OnShow adds it to coverBg, so that removal has to target coverBg. The comments here and on BaseWindow need to describe the new behaviour. A test should hide the lobby, show it again, and check that tapping the cover and dragging work and that handlers fire once. A second Show on the visible window should leave it unchanged.